The wizard step's warning timer and its tick handler have one-letter names (`t`, `T_Tick`), so it is hard to see what they are for. The timer, its handler and its field declaration should get descriptive names. Behaviour must stay exactly the same.

On the first entry, this step creates a Timer in `t` with a 4000 ms interval, wires `T_Tick` to it and leaves it stopped. `ShowWarning` sets `lblWarning`'s text, makes it visible and starts `t`. `T_Tick` stops the timer and hides the label again. Nothing is broken; only the names hide what the timer does. The proxy step has the same pattern with a 1500 ms timer also called `t`. I am renaming the timer to describe the warning it controls, and the handler to match, in both steps. That keeps the event-handler convention readable.

Pulling the timer into a shared helper is tempting, but the two intervals differ and this is meant to be a behaviour-neutral cleanup. So I only rename. The field is declared apart from this logic, probably in the designer partial, so that declaration must change too or the build breaks. Every use also has to follow: the lazy creation, the subscription, `Stop`/`Start`, and the handler body. A check should confirm the warning still appears and then hides after the same interval.